Setting the Font or ToolTipFont property on the context menu wrapper leaks a GDI font handle every time. Each assignment creates a fresh HFONT that is never released. An application that changes fonts repeatedly, for example when it restyles or rebuilds menus, slowly uses up the process's GDI object quota. The setters should leave no GDI handle behind after the value is passed to the native control.

Today the Font setter calls value.ToHfont() and passes the result, cast to int, to PSVar with DISPID_FONT. The ToolTipFont setter does the same through PSInt with DISPID_TOOLTIPFONT. ToHfont allocates a new GDI font object on each call, and the wrapper owns that object, yet nothing ever frees it. So every assignment leaks one handle. My working assumption is that the native engine copies or recreates whatever font it needs from the handle during the call and does not keep the handle itself. The sibling wrappers for the pivot and grid controls are getting the same delete-after-set treatment, which fits that assumption. It is still worth checking against the control's actual behaviour.

The fix is to keep the handle in a local, make the native call, and then release the handle with gdi32's DeleteObject, imported privately in this class next to the other P/Invoke declarations. I'm not adding try/finally. If the native call throws, the handle leaks as it does now, and I'm leaving that as is. A null value still throws NullReferenceException before any handle exists, as the comments say. The getters are unchanged. A test should set each font property many times in a loop and confirm that the process GDI object count stays flat, and also that the menu still renders with the new font afterwards.